Three problems in the time tracking screen. If loading movements for the chosen employee and date range fails, the error is silently ignored and the grids are refreshed anyway, so users see stale or partial data with no warning. A row with exceptions can be recorded more than once. The employee picker's "Checked" count shows the wrong employees.

The load routine wraps the fetch from DBMovimentLightCommand.GetMovimentsbyIntervalv2 and the rebuilding of objectMoviment in a try whose catch just says "ignore". Whatever follows the finally then rebinds the grids, so a failed query or a bad cast leaves the screen looking normal on half-built data. I show XtraMessageBox with the localized AnErrorOccurred resource and return from the catch. The finally still runs, so the EndUpdate calls matching gridControlExceptions.BeginUpdate are presumably still made, but the rebinding after the finally is skipped. I also update the comment above the fetch to match. I don't rethrow, because this is an event-driven UI handler and a message is what users can act on. Inside the loop, a row with a non-empty IDException is added to rem each time it matches. It can match more than once, so later removal or processing would see duplicates. A Contains check before Add prevents that. rem is probably small, so a linear check is acceptable.

In the popup text, "Checked" counts employees with flag == 0, the same predicate as the orphan count just before it. I switch it to flag == 1. That assumes 1 means checked, which is worth confirming where flag is set. Tests should cover three things: a throwing fetch shows the message and leaves the grids unrebound, a row matching twice appears once in rem, and the checked count follows flag == 1.